Some of the client's double-valued settings, such as the panorama start angle and the PTZ and panorama ratios, are read wrongly. A negative value like "-15.5", a value with surrounding spaces, or one in exponent form is silently rejected and becomes 0, so the view comes out wrong with no warning. These settings should accept any ordinary invariant-format number, including a sign and exponent. When a ratio value cannot be read at all, it should fall back to its documented default rather than zero, because a zero ratio breaks the layout.

In the double-property region of the settings loader, each value is read with GetProperty and, if not empty, passed to double.TryParse with NumberStyles.AllowDecimalPoint and an en-US culture, writing straight into the backing field through the out parameter. The return value is ignored. That style permits digits and a decimal point only. A leading minus, a plus, surrounding whitespace or an exponent all make the parse fail.

The failure hurts twice. TryParse sets its out argument to 0 when it fails, so whatever the field held before, including a default set at declaration, is overwritten with 0. The user sees no error, just a zero. For _startAngleWPanorama a negative angle is a reasonable thing to configure, and it is exactly the case that gets lost. For the ratio fields (_ratio1Ptz, _ratio4PtzA through _ratio4PtzD, _ratioPanorama, _ratioWPanorama), a zero ratio is probably never a valid layout value.

I'll switch all eight parses to NumberStyles.Float, which allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. It still excludes thousands separators, as the current style does, so "1,5" or "1,000" behave the same as now. I'll keep the explicit en-US culture so a comma-decimal machine locale doesn't change how the file is read. Using NumberStyles.Any would also accept currency symbols and group separators, which is looser than these settings need.

For the ratio fields I'll check the TryParse result and assign the matching default constant on failure: Ratio1Ptz_DEF, Ratio4PtzA_DEF through Ratio4PtzD_DEF, RatioPanorama_DEF and RatioWPanorama_DEF. These constants are already referenced in this file, so no new definitions are needed. I won't restructure the code into a shared helper. The surrounding regions follow the same inline pattern, and keeping each property self-contained makes this easy to review. The empty-string guard stays as it is, so a missing property still leaves the field untouched.

For _startAngleWPanorama I'm only widening the accepted style here. Unparseable text there still ends up as 0 via the out parameter. Any start-angle properties parsed above this region, and the integer and other numeric regions, probably use the same narrow style and are worth a look for the same negative-value problem. I'm keeping this change to the double block. Exponent input like "1e-3" and whitespace like " 0.75 " now parse. I haven't checked whether anything downstream clamps or validates negative ratios. Negative ratios now parse as real values instead of collapsing to 0, so callers of these fields probably deserve a quick check.

A test should load settings through this path and pin down several cases. "-15.5" for StartAngleWPanorama should yield -15.5. " 0.5 " and "5e-1" for a ratio should yield 0.5. A plain "0.25" should still parse as before. Garbage such as "abc" for each ratio property should yield its _DEF constant rather than 0. A comma-decimal value like "0,5" should be rejected and fall back to the default, which confirms the en-US culture is still applied. Running the test under a comma-decimal current culture shows that the machine locale has no effect.